On the endless sniper mission screen, the upgrade info button for the Sniper or SVD rifle can stay hidden even when that rifle is available and can still be upgraded. It should show whenever an upgrade is possible, so players can reach it.

In the branch where a rifle is shown as available, the controller sets the sprite colour to white, activates ws1 or ws2, and sets leftWeaponInfoSprite or rightWeaponInfoSprite to "endlessUpgrade". Then it hides the sprite if weaponWithName("Sniper") or weaponWithName("SVD") reports isTopLevel. Nothing in that branch ever turns the sprite back on. So if the sprite was hidden earlier, it probably stays hidden on a later refresh even after the rifle is no longer at top level. The earlier hide could come from a previous pass or from another branch of this view; that still needs a look.

I make the sprite active right after setting its name and leave the existing isTopLevel check in place to hide it again. Calling SetActive(!isTopLevel) would also work, but keeping the current if-block changes less. Both the left and right sides need this fix. A test should refresh the view after a state that hid the button and check that the button shows for a rifle that can be upgraded. It should also check that the button stays hidden for a top-level rifle.